In LevelObjectData.GetXMLString, the local variable that builds the object's XML serialization is called nameString, which is misleading. It holds position, path and unbinded data, not a name. It should be renamed to reflect its contents so the method is easier to read and maintain, with no change in output.

GetXMLString builds a string from the position relative to origin, written as "<p>x,y</p>" with invariant culture. It then appends the path data's XML when _pathData is non-null and has more than one point, appends "<ub />" when _unbinded is set, and wraps everything in "<obj>…</obj>" when withNodeTag is true. The accumulator is named nameString, which suggests an object name and probably comes from copying another method. That makes a reader look for a name field that does not exist here.

I'm renaming the local to xmlString to match the method name and what it returns. This is purely local: the variable does not escape the method, so the signature, the concatenation order and the conditions stay exactly as they are, and no callers need updating. A serialization test that compares output for an object with a path, the unbinded flag and the node tag should stay byte-identical.